The game over panel in the overlay scene puts its Home, Retry, Leaderboard, Share and Remove Ads buttons straight on the screen. The panel's animator has no controller, so nothing governs when those buttons appear. The buttons should stay hidden at first, show up when the panel fires ShowButtons, and go away again on HideButtons. That way the results can play out before the player is offered choices.

Right now the scene builder adds an Animator to the game over screen as ui.panelGameOverAnim and leaves it without a controller. The five buttons are children of screen.transform, so they are visible for as long as the screen is, and the ShowButtons and HideButtons triggers have nothing to act on. The simplest fix is to group the buttons under one UI object, "Buttons", under the screen. Then a single state can toggle the whole group. Giving each button its own animator or its own toggle would be more work and would drift out of sync.

I'll build a small RuntimeAnimatorController for the panel with two states. "Top" hides the group and moves to "Buttons" on ShowButtons. "Buttons" shows the group and moves back to "Top" on HideButtons. Then I assign the controller to panelGameOverAnim. The button targets and method names stay the same, so the click wiring should not change, although I still need to check that the button layout holds up under the new parent. A test should check that the buttons start hidden, appear after ShowButtons, hide again after HideButtons, and that a repeated trigger in the matching state does nothing.